Under Mono, when a modal dialog opened through the shared dialog helper closes, the form it was opened from never gets its Activated event. On Windows the form underneath is activated again, and code that refreshes on activation depends on that. Under Mono this refresh is skipped, and the missing activation also shows up in the print path (printer dialog, then preview). After any such dialog closes, the form underneath (the active one, or the one holding focus where no window manager marks one active) should get its activation as on Windows.

Today subShowDialog records every open form that is enabled, enables the dialog, and hooks VisibleChanged with a lambda so the dialog re-enables itself once shown. After ShowDialog it unhooks and re-enables the recorded forms. It never tells the form beneath that it is active again. Windows raises Activated on that form, but Mono does not, so any OnActivated logic in the caller silently stays stale.

I need to remember which form was beneath before the dialog opens. Form.ActiveForm is the natural choice, but where no window manager marks a form active it is probably Nothing. So I fall back to the open form whose ContainsFocus is true, found in the same loop that gathers the enabled forms. That loop replaces the LINQ query. After the dialog closes I raise Activated only if that form is still Visible, since it may have closed meanwhile. OnActivated is protected, so I call it through reflection instead of using Activate(), which would steal focus. I also move the VisibleChanged handler into a named private Sub that takes the form from the sender, so AddHandler and RemoveHandler clearly pair on the same AddressOf.

The test around the print flow should pin the result: after Continue, the printer dialog and the preview both close, the preview first shows three pages with nothing printed, and exactly one PDF appears once its Print button is pressed. The test should also check that the calling form ends up visible and enabled. That suite probably also relies on the related preview controller fix in the print class.